The setup test for the database-creation dialog only checks that an unreachable server is reported, so it never confirms that a real SQL Server rejecting the credentials gives a clear message. It should use the configured server with a wrong password and check that the message names the login failure.

Today the test `UnreachableServerIsReported` points `InstanceName.CreateDatabase` at "127.0.0.1,1" with "sa"/"sa" and only asserts the call returns false and that some message contains "cannot be used". That covers a connection that never happens. It says nothing about the more common case where the server answers but refuses the login, and it does not check that the server's own error reaches the user. A dead port also probably takes a while to time out, which makes the test slow.

I'd rather aim at the server the app is actually configured for. I build a `SqlConnectionStringBuilder` from `KYC.Properties.Settings.Default.ConnectionString` and pass its `DataSource` and `UserID`, with `Password` plus "wrong" so the login is sure to fail. The test then asserts a false result and a message containing both "cannot be used" and "Login failed". That pins down that the SQL error text is carried into the dialog's message. The test now depends on that server being reachable, and the file probably needs a using for the builder's namespace. I rename it `RefusedLoginIsReported`.